In the page-range code, the local variable that holds the result of `ArrayList.Add` is called `num`. It is easy to mistake for a page number, but it is a zero-based position in the result. It should be renamed to show that it is an index, with behaviour staying exactly the same.

In both branches, `al.Add` returns the zero-based position of the page just appended, and the code stores that in `num`. In the range branch the page number `i` is 1-based and is checked against `sourceDocument.Pages.Count`. `pagesMap` then maps `i` to `num`, and the comment beside it already speaks of "its index in the result". In the fallback branch that copies every page, the map key is `num + 1` and the value is `num`. With a page number and a position sitting side by side, the name `num` reads like the page number, and that invites off-by-one mistakes. Renaming it to `index` matches the comment and makes the `+ 1` in the fallback clearly a conversion from index to page number.

This is a rename of locals only. The logic stays the same: skipping pages outside the document, keeping only the first index for repeated pages, and the null check on `pagesMap`. Nothing outside these scopes refers to the name, so nothing else has to change. Any existing tests of `pagesMap` contents should pass unchanged.